The main menu news feed needs a leaderboard entry next to the news rows. It should open the leaderboard page on the administration site, the same way a news row opens its article. Right now players cannot reach the leaderboard from the menu.

Today the news-feed test only checks one thing. Invoking the "News season-1" row's Button prints an OpenURL line for the server origin plus "/news?id=season-1". There is no leaderboard link under "Menu Canvas/NewsFeed" yet. I'm adding a Leaderboard object with an OpenWebsitePage component. It builds its URL from PitchFireBackendService.Instance.Configuration.AdministrationOrigin plus "/leaderboard", so the link follows the configured backend rather than a hard-coded host.

In the test I set AdministrationOrigin to Server.Origin before clicking. This probably matters because the news rows may resolve against a different setting than OpenWebsitePage does, so I pin both to the test server. I call Open() directly because it is what the button's listener does. The test should assert that the printed output contains "[OpenURL] " followed by the trimmed origin and "/leaderboard". It should also keep the existing news assertion. TrimEnd('/') keeps a trailing slash in the origin from producing a double slash.